The SZCZEGOLY_UMOWY (SZCZEG) program file in ZENRIVAN.POZ_Obsluga_umow_PR carries a long header of using directives and type aliases that the code never uses. They bury the few imports that matter and tie the file to namespaces it does not need. The header should list only the imports the program depends on, and its behaviour must stay the same.

The file opens with a long block of imports, and most of it looks unused. There is KMPRuntime.IO, KMPRuntime.Class and KMPRuntime.Collections, plus PS.Common. There is also a run of aliases: several tableK_* types from ZENRIVAN.Model, Tables from PS, ZmienneUzytkownika, and the PS.Globals types Wersja, ParametryGlobalne, ZmienneProgramuWeb and ZmiennePubliczneAlias. I plan to keep System, System.Collections, System.Windows.Forms, KMPRuntime, KMPRuntime.Attribute, Flow, Lang, UI, ZENRIVAN and the Model alias. Other files in the solution are getting the same header cleanup, so this is part of one consistent sweep.

I am removing entries instead of just reordering them, because keeping unused aliases only adds noise and can hide names. The risk is a type that resolves only through one of the dropped namespaces. An extension method brought in by KMPRuntime.Collections or PS.Common is the easy one to miss, because nothing in the code names its namespace. A type that the code writes through one of the aliases, such as tableK_Promocje, would show up as a build error. Anything fully qualified with ZENRIVAN.Model, or reached through the Model alias, keeps working. No runtime behaviour should change, so the check is that the project compiles cleanly with no new warnings. I still need to confirm that nothing references these aliases.